When a sample is added on the thermal melting properties page, or an electrode sizing is changed there, the run time is recalculated for the selected assay only. The samples that the autosampler rack is filled from are not renewed. The summary page's Add and spot boxes already do both. These edits should bring the project's total time and the rack's sample list up to date the same way the summary page does.

In AddSample I execute CmdAddSampleTemperature on the selected assay and then call HelperForRunTime.GetRunTimeTemperature on that assay with the selected chip. After that I clear the assay's autosampler layout through CmdClearAutosamplerForAssay. The sizing handlers on the other thermal melting page call the same helper after changing Electrode*Sizing. The helper probably recomputes only that one assay's run time. The summary goes through the project's total time, which also renews the samples the rack is filled from. So after an edit here, the rack source can go stale until something else triggers a total recalculation. The fix is to call MainViewModel.VMProject.CmdGetTotalTime.Execute(null) in place of the helper everywhere on these pages, not just patch AddSample. That way both pages follow the summary's path. I keep the order: add the sample, recompute, then clear. The recompute must see the new sample, and clearing afterwards leaves an empty layout.

I pass null without a CanExecute check. That is worth confirming, because the other command calls here are guarded. A test should add a sample on the thermal melting page and check three things: the project total time includes it, the rack's source samples contain it, and the assay's autosampler layout ends up cleared. A second test should change a sizing and check that the total time changes.